The building-acoustics code is full of redundant casts: the model is cast to IModel before its members are used, and axis descriptors are cast to AxisDescriptor, DataDescriptorBase or IDescriptor. The members are already reachable through the declared types, so the casts are noise. Remove them without changing behaviour.

Here the lookup in measurementOutput.Parameter.Descriptors casts axisDescriptor to AxisDescriptor just to read Category. A sibling file does the same through DataDescriptorBase, and it also casts the lookup result and the argument to Add to IDescriptor. Other files wrap model in ((IModel)model) before SetupParameters, Localization, GetCurrentTransducer, CurrentTemplate and Commands. I expect the declared types already expose these members, so each cast is a no-op that clutters the code. I drop them everywhere in this area rather than one file at a time, so the style stays consistent.

The risk is that a cast is not purely cosmetic. If Category or a model member were explicitly implemented or hidden by a `new` member, dropping the cast could change which member binds, or the code might not compile. I still need to check the declared types of axisDescriptor and model. Casts that really narrow a type, such as to MeasurementMachineBA and the AxisDescriptor cast on the Descriptors[13L] result, stay. Behaviour should not change, so the existing building-acoustics tests should still pass: one axis descriptor per category, and background correction following CorrectForBackgroundNoise.